The network manager's base HTTP address is still reached through the snake_case member `http_req_url`. This clashes with the project's PascalCase naming for public members. Every caller building API URLs, including the match sign-up and withdraw requests in MatchDetail, should use the renamed member `HttpReqUrl` so the code stays consistent and keeps compiling.

In MatchDetail, both SendSignUpReq and the withdraw coroutine below it build their request URL from NetworkController.manager.http_req_url plus "/api/v1/room/activity/join". Once the member is renamed to HttpReqUrl in NetworkController, these two references stop compiling. The rename reaches all the way across the UI code: avatar, profile, device, line, team and room lists, feedback, activity pages. So every call site has to move together, or the project breaks. I could leave a forwarding alias under the old name, but that keeps two spellings alive. A clean rename is simpler, because every caller goes through the single manager instance. The userinfo to userInfo rename in FeedbackDialog follows the same pattern.

The endpoint paths, the JSON body and the commonButton handling stay as they are. Only the member name changes. Before finishing, I still need to search for any remaining http_req_url uses, including the NetworkController definition itself. A build is the main check. A request test could also confirm that the join URL is still the base address plus the same path.